When a wrapped array is assigned to a slice of itself, start, length and step are ignored. A forward step leaves the array untouched, and a negative step reverses the whole array. A partial or strided self-assignment such as a[1::2] = a gives wrong results. It should behave exactly like assigning from any other sequence of the same items.

Right now the slice-assignment path checks whether the source object (targ) is the destination array (lst). If it is, the code skips the normal enumerate-and-write loop. With step < 0 it calls Array.Reverse on the whole array, and otherwise it assigns each element to itself, which changes nothing. The shortcut rests on the assumption that self-assignment can only target the full slice. That is why start and length are never consulted and why a strided or partial slice gives wrong contents. The reason for special-casing at all still holds: walking the array while writing into it could read slots that were already overwritten.

The simplest correct fix keeps the detection but replaces targ with lst.Clone(). The branch then falls through into the ordinary IEnumerable path, so the existing rules for start, step, length and short sources all apply unchanged. The else-if becomes a plain if. The same pattern appears in the sibling wrappers for other element types, and each needs the same edit. One of them returns 1 early after reversing, and that return has to go too. Tests should cover a[::-1] = a, a forward full self-assignment, and a strided self-assignment where the slice length differs from the array length, which should probably raise the same error as a foreign source would.